The layout row collection used by the grid's scrolling and layout code exposes methods with unclear names like cmv, cmu, cmx and a, so callers are hard to read and easy to misuse. They should read as ordinary, self-describing collection operations, with scrolling, layout and paging behaviour left exactly as it is.

When the grid scrolls to a new first row, it copies vl into vu with cmv(), re-lays out, then calls cmu() on vu and drops it. It checks vn.a() > 0 to decide whether to repaint the area starting at vt. The same opaque calls appear in the layout builder, the page layout code and the row-lookup loops. There, cmx appends, a(index) fetches, a(type, row, bool) looks a row up in the cached copy, and c() counts visible rows. Nothing is broken, but every reader has to work out what each call means.

I'll give these operations standard names: Clone, Clear, Add, Find, a Count property, an indexer, and CountVisible. vl.a(bool) becomes an overload, Clear(vu == null), so its flag keeps its meaning. Renaming is better than adding wrappers because wrappers would leave two names for each operation. The collection class itself, and probably other callers, must be updated together, or the build breaks. Tests should confirm that scrolling still repaints correctly when vn is non-empty, that vu is cleared after reuse, and that the visible-position checks keep their bounds.